Every place in the skill screen controller that loads an icon does it with the generic Resources.Load<Sprite> and then casts the result to Sprite again with "as Sprite". The cast does nothing. It adds noise to lines that are already long and hard to read, and it suggests the load might return some other type. The leader skill icon and description image, the equipped-slot icons and the shop popup icon should all load through the generic call with no redundant cast. Behaviour must stay exactly the same.

Right now this controller gets every sprite through Resources.Load<Sprite>(path) and then writes "as Sprite" after it. That covers the leader skill icon taken from leader_skill_data[0].res_icon, the icons for the sb, sf, nb_01, nb_02, nf_01 and nf_02 slots, the leader detail panel's icon and res_descicon image, and the Icon field of the shop purchase popup built from shop_info.icon_res. The generic overload already returns a Sprite, or null if no asset of that type is at the path. The trailing cast turns a Sprite into a Sprite, so it can never change the value. It is leftover from the non-generic Resources.Load(path), which returns Object and does need a cast.

I'll remove the cast and keep the generic call. I could switch to the non-generic Resources.Load(path, typeof(Sprite)) and keep a real cast, but that is no clearer. It gives up compile-time typing for nothing, and the generic form is what every line already uses. Storing the loaded sprites in temporaries would be a bigger refactor than a cleanup needs. It would also mix structural edits into what should be a change with no behaviour difference.

I need to check that the edge cases behave the same. If a path is missing or points at an asset that is not a Sprite, the generic load returns null now and still returns null afterwards. "as Sprite" on a null Sprite also gave null, so the Image simply gets no sprite in both versions. Nothing new throws and nothing old stops throwing. The code around these loads keeps its current fragility. First() and leader_skill_data[0] can throw when no row matches, and skill_list.Find(...).level can fail when the character does not own the skill, as the existing comments already note. I am not touching those in this pass. They deserve separate attention rather than being slipped into a cast cleanup.

In the popup initializer, Icon = Resources.Load<Sprite>(shop_info.icon_res) only loses the cast. The property types do not change. In the leader branch of the slot-selection code, equipSkill_icon and leader_content_img get the same treatment. The other assignments there (the title text, the "UI_LeaderSkill" category key, clearing equipSkill_level.text, the active toggles) stay as they are.

The same redundant pattern probably exists in other UI controllers in the project. I should search for "as Sprite" right after a generic Resources.Load elsewhere so the codebase ends up consistent. I also need to be careful to leave any real casts on non-generic loads alone.

For verification, the compiler does most of the work: the file has to build with no new warnings. A play-mode or editor test should open the skill screen for a character whose slots are all equipped, including the optional nb_02 and nf_02 slots. It should check that each equipSkillIcon[i].equipSkill_icon.sprite is non-null and matches the asset at the icon_res path. It should also check that choosing the leader slot fills both the icon and the description image. A second case should open the skill purchase popup and assert its Icon is the sprite at shop_info.icon_res. A deliberately bad icon path should still leave the sprite null without an exception, which pins down that the null behaviour stays the same.